The MapApiClient constructor parameter is called `token`, which does not say what kind of credential it expects. Callers, including this physical-map browsing code, should use the new, clearer parameter name `bearerToken` so it is obvious the value is sent as a bearer token. Existing call sites must keep compiling and keep browsing categories as before.

When browsing each category, the code fetches a fresh token from `TokenProvider.GetToken(ServiceProvider)` and builds a new `MapApiClient` for that category. It passes the token with the named argument `token:` alongside `baseUrl:` and `category:`. It then calls `GetServiceRoot` with the clear-cache flag and the cancellation token, and looks up the JSON describing document. The problem is the parameter name. Since the constructor parameter is becoming `bearerToken`, the named argument here has to follow, or the call no longer compiles.

I am only changing the argument name. The token source, the per-category client creation and everything after it stay the same. I still need to check every other place that builds `MapApiClient` with `token:` and update those as well. A test should confirm that browsing a category still reaches `GetServiceRoot` with the token attached. If there is a mock, it should also check that the request carries a bearer authorization header.